Several helpers in the Excel wrapper return wrong results or crash on ordinary input. Asking for the height of a row that has never been written throws a null reference exception instead of giving a usable height. This happens in both the name-based and the index-based overload. Setting a column width by letter, such as "B", changes the column to the left of the one asked for. The cell count for a row reports one more than the real count, and it gives 0 for an empty row. These helpers should return correct values and should not fail on undefined rows.

The row-height getters (the name-based one and the index-based one) look up the sheet and then read sheet.GetRow(y - 1).HeightInPoints directly. GetRow returns null for a row that was never created, so any query on a blank row throws. The comment already says that -1 only means a missing sheet, so a missing row should still give a real number. The natural value is the sheet's DefaultRowHeightInPoints, since that is the height Excel uses for such a row. I keep the -1 for a missing sheet and add a null check on the row in both overloads.

The letter-based SetColumnWidth overloads take CellPar.ABCToNum(xABC) and subtract one. Then they pass the result to the int overloads, which, going by the comment, subtract one again before calling the sheet. That makes two reductions, so "B" lands on column A. I could remove the decrement inside the int overloads instead. But the callers who pass an int column probably rely on its current 1-based meaning, so I drop the extra -1 in the string overloads only. That assumes ABCToNum is 1-based, and I still need to confirm that against CellPar.

For the cell count, LastCellNum is already one past the last cell index, and it is -1 when the row has no cells. Adding one turns a row with three cells into 4 and an empty row into 0, which is off by one in the common case. Returning LastCellNum as is, clamped with Math.Max at 0, gives the right count and keeps an empty row at 0. It needs a cast to int, because LastCellNum is a short. A missing row still returns 0.

Tests should cover these cases. The height of an undefined row should equal the default height in both overloads, and the height of a missing sheet should still be -1. Setting the width of "B" by name and by sheet index should change column index 1 and leave column 0 alone. The count for a row with cells at indices 0–2 should be 3, an empty row should give 0, and a missing row should give 0.